The render-and-save test in DFMapper.Tests keeps its four file names in an array and rebuilds each full path with Path.Combine(dir, names[i]) every time a file is written, opened or read back. Readers have to map each index to the right map (biome, rainfall, vegetation, saved output) to follow the test. I want each temporary file's path to read by its meaning, so the test is easier to follow and harder to get wrong, with no change in what it checks.

Right now the test builds a names array of "biome.png", "rain.png", "veg.png" and "map.png". It then calls Path.Combine(dir, names[n]) at each place a file is needed. That means saving the three halves bitmaps, the openBiome, openRainfall and openVegetation calls, form.save, and the new Bitmap that reads the saved output. Nothing is broken, but a typo in an index, such as passing names[1] to openVegetation, would still compile and quietly test the wrong wiring. The same path expression is also repeated in pairs, for example in form.save and then in the Bitmap constructor. I would rather name the paths once, right after the temp dir is created.

So I'll declare four strings, biome, rain, veg and map, as full paths, and use them everywhere the indexed combines appear. I could keep the array and add named index constants, but that only makes the indirection longer. Plain locals are the clearest choice. Behaviour has to stay the same: same directory, same file names, same halves colours, same calls in the same order. The assertions stay as they are: renderItem disabled before loading, the 16 by 8 rendered size, two renders giving identical pixels, and the saved file matching the first render. No other file needs to change. What the test pins down stays the same: rendering is deterministic, and saving keeps the pixels intact.